The class that holds the pending changes for a synchronization run has an unreadable name, so code that returns it, such as GetMemories, is hard to read and hard to use. It should have a clear, descriptive name that tells callers what the object is.

Right now the class documented as "Represents changes to be made during synchronization" carries a meaningless identifier. Its parameterless constructor sets up several Guid-to-string dictionaries, one of them holding the brain IDs and names for creation. Anyone who meets this type in a signature, such as the generic return type of GetMemories, gets no idea what it holds. I'm renaming the type to SyncChangeSet because it says plainly that it is a set of changes for a sync. The constructor is renamed with it, and its body and the dictionary fields stay as they are. I'm not touching the field names in this pass, to keep the rename small.

This is a public type, so every place that refers to it has to be updated at the same time. GetMemories is one of those places, and other files probably use it too, so I'll let the compiler find them. Behaviour doesn't change. A build that compiles cleanly, plus the existing sync tests passing, is enough to confirm the rename.